The Windows WASAPI deck reports playback states under old names (Ready, NoSource) that no longer match the shared deck state set used by the rest of the app (Empty, Loaded, Ended, Playing, Paused). Because of this, the deck and the view model disagree about what "idle" means. The deck should report the shared states so stopped/idle detection and end-of-track handling behave consistently.

Right now `WasapiDeck` sets `_state` to `DeckPlaybackState.Ready` after a load finishes. On stop it sets `Ready` or `NoSource`, depending on whether a `_reader` exists. On unload it sets `NoSource`. The view model in `DeckViewModel` now treats `Empty`, `Loaded` and `Ended` as stopped, and checks `Ended` for reset-at-end. So the deck's names are out of step with the shared vocabulary. I map `Ready` to `Loaded` and `NoSource` to `Empty` rather than keeping aliases in the enum. Aliases would leave two names for one condition, and the `IsStopped` pattern would have to list both. I also add the `NAudio.Wave.SampleProviders` using, which other code in this file probably relies on.

One edge case is stop with no reader: it must still report `Empty`, not `Loaded`. I should also check where the deck marks natural end of playback. It probably has to report `Ended`, or the view model's reset-at-end and its check against `Ended` never fire. Tests should pin four cases: after a load the state is `Loaded`, after stop the state is `Loaded` again, after unload it is `Empty`, and stop with no source stays `Empty`.